The FENROFEN client endpoints under api/cli/fenrofen, including otsMensuales, answer any caller today, with no credentials at all. That endpoint writes monthly work-order documents from the fixed contract visits, so unauthenticated requests should be turned away. Only callers presenting valid Basic credentials should be able to run it, and an anonymous call should get 401 Unauthorized.

FENROFENController is marked AllowAnonymous at the class level, so every action under the api/cli/fenrofen prefix runs without any check. otsMensuales creates documents for contract equipment with fixed visits. The test for it calls the endpoint with no credentials and reads the JSON straight back. The fix at the controller is to replace AllowAnonymous with Authorize and add BasicAuthFilter. That fits the Basic scheme the test helper Sitio.Basic() probably supplies. Removing the attribute alone might leave the outcome to global filters I would rather not rely on. Because the change is at class level it covers every action on this controller, so other tests that hit these routes anonymously probably need the same credentials, and I still need to check them.

In this test, after seeding the contract, the contract-equipment row and the two fixed visits, I first assert that an anonymous GET to otsMensuales returns HttpStatusCode.Unauthorized. That anonymous call should not create documents, and the later assertions on the document count depend on it. Then I repeat the call with Sitio.Basic() and keep the existing checks on descripcion and on the generated document row.